The sync's configuration attribute definition managers (article, room, system) cannot serve as the attribute manager that the IFC configuration containers expect, because they don't satisfy the IItemPropertyMapperAttributeManager contract. So the IFC setup cannot use the same attribute set the sync offers. That set is the labelled database attributes of the item and its related items, plus the two computed "last synchronized" date and date‑time values. One manager per item type should serve both uses and give the same attributes, so IFC mappings and sync mappings stay consistent. What the sync sees today must not change.

Today ConfigurationAttributeDefinitionManager<TItem> implements only IConfigurationAttributeDefinitionManager<TItem>. It holds an IItemPropertyMapper<TItem>, and GetRuntimeAttributes returns the two built-in attributes already wrapped as DbItemAttributeDescriptorProxy. The first is current_date, built on now()::date. The second is current_datetime, built on now(). The IFC configuration code wants to pass the article, room and system managers in as the item type's attribute manager. That slot is typed as IItemPropertyMapperAttributeManager<TItem>, so the sync managers don't fit. The need is plain: make the same class satisfy that interface as well.

The interface asks for three things: the full list of attribute definitions, the database-only subset, and a lookup by name id. The method names have to match the interface exactly as declared, including the spelling of GetAllAvilableAttributeDefinitions, even though that spelling is odd. I could write a separate adapter that wraps a sync manager. But the manager already owns the property mapper and knows the runtime attributes, so an adapter would only duplicate that state. Adding the interface to the base class means every derived manager gets it without further work.

The runtime attributes are the awkward part. They exist only as proxies now, and the new list needs the underlying definitions. Unwrapping proxies would be clumsy. Instead I'll have the two builder methods return the DbSelectAttributeDefinition directly, with one private source for both. GetRuntimeAttributes then wraps each definition in a DbItemAttributeDescriptorProxy itself, so the sync still gets the same two attributes in the same order. The labels, descriptions, group label and attribute types stay exactly as they are.

For the full list I'll take the item's own mapper, followed by the Mapper of each entry in RelatedPropertiesMappers. I flatten every attribute in their PropertyGroups and keep only those with a non-empty Label, since an unlabelled attribute can't be shown for mapping. The two runtime definitions go on the end, outside the label filter; they carry labels anyway. The database subset is that list filtered with OfType<DbAttributeDefinition>. That keeps the runtime entries only if DbSelectAttributeDefinition derives from DbAttributeDefinition, which is probably the case but worth confirming. The lookup goes through TryGetPropertyRecursiveById. It returns null when the id is unknown, or when the match is not a DbAttributeDefinition.

One edge case needs checking. The lookup asks the mapper, so ids like current_date are probably not found there, even though they appear in the list. I'll check how the IFC containers resolve stored ids before relying on it. The other call sites move with this: the Galtenix IFC configuration code stores these managers in its article and room attribute-manager fields. The system configuration's mapper is now typed as IItemPropertyMapper<Domain.System>, and the rights checks and direction names there are being updated in the same pass. Those sites will need a compile check against the new interface.

A test should pin down several things. GetRuntimeAttributes still yields two proxies, date first and then date-time. The full list contains the labelled attributes of the item and its related mappers, excludes unlabelled ones, and ends with the two runtime definitions. The database subset holds only DbAttributeDefinition instances. GetAttributeDefinition returns the definition for a known database id, returns null for an unknown id, and returns null for an id whose attribute is not a database attribute.